In the debug add-items screen, the EtcItems tab lets the send action go through once an item type is picked, even if the count field is empty. The add_item request then goes out with an empty add_cnt value. The present path calls int.Parse on the empty text, which throws. Sending should stay blocked on the EtcItems tab until both an item type and a count are given. The other tabs should keep working as they do now. This matters because testers hit exceptions or send malformed requests just by forgetting to type a number.

IsCallSendFunc is the gate for sending. On the EtcItems tab it only checks that _itemCode is not ItemCode.UNDEFINED. On every other tab it checks that _cid is not 0, which works because OnTabClick resets _cid to 0. _etcItemCount is a typed string, and two paths use it. The direct add builds an add_item URL with add_cnt={2} filled from the raw string, so an empty field makes an empty parameter. The present path does int.Parse(_etcItemCount), which throws on an empty string. The existing comment there claims the send button is enabled only after a count button is pressed, but that is about the card count on the other tabs. It guarantees nothing for the typed EtcItems count.

The fix I want is to widen the EtcItems branch of IsCallSendFunc so it also requires _etcItemCount != string.Empty. Both send paths already depend on that gate, so one check covers both. I'd rather not add special cases at each call site, such as defaulting an empty count to 1 or switching to int.TryParse in the present path. Either would quietly send a value the tester never chose, and the URL path would still need its own guard. With the gate in place, I also need to rewrite the two comments that describe the empty-count behaviour, since they would otherwise describe a case that can no longer happen.

Edge cases: this check only stops a fully empty string. Non-numeric or whitespace-only text still reaches int.Parse and the URL unchanged. The input field probably restricts what can be typed, but that still needs a look. Whoever calls IsCallSendFunc, most likely to enable or disable the send button, should be checked to make sure it re-evaluates when the count text changes. A test should confirm that EtcItems with an item set and an empty count is refused, that it is accepted once a count is typed, and that the other tabs still depend only on _cid.